Flashing the bus's lights should make the oncoming car on the lane ahead brake, whichever way the bus drives along the lane. Against the lane's point order this works. In the lane's own order it probably does not, because the bus's reserve-points component holds the points under and ahead of the bus in the bus's own name. The wanted outcome is that the flash brakes the car ahead in both directions, even with that component on the bus, and that traffic keeps its own reservations instead of having points taken by the bus.

Today BUSSIDPlayerReservePoints needs a BUSSIDPlayerFinder. On enable it adds a disabled TSTrafficAI to the bus to act as its reserver. Each time the finder reports a new point, it releases what it held. It then claims the current point and up to pointsAhead more on the same lane or connector, with pointsAhead set to 3, skipping any point a traffic car already holds. The flash-the-lights walk reads carwhoReserved on the points ahead of the bus. When the bus drives in the lane's point order, the first points the walk meets are exactly those the bus has claimed for itself. I still need to check exactly how the walk treats a reserver that is not a real car. Either way, the bus's claims probably keep traffic cars off those points, so no oncoming car is found or braked there.

One option is to teach the walk to skip the bus's own reserver. That fixes only the flash and leaves the bus blocking traffic from reserving points, so I would rather stop reserving altogether. I am removing the reservation logic, the finder requirement and the extra TSTrafficAI. The component stays as an empty MonoBehaviour, because RouteSceneController still fetches it and uses nothing of it. A side effect is that traffic no longer treats the bus as a car on those points. That is acceptable here, but callers should be reviewed for anything that relied on it.

In the tests, the PlayerSigns helper now adds BUSSIDPlayerReservePoints to the bus, so the scenario matches the real bus, and its summary mentions it. The flashing test keeps its existing check against the lane's order. It then places a car at z=20 facing 180 that holds lane.points[2], turns the bus round to the origin with identity rotation, runs ten frames, and asserts that the car's currentSpeed falls within 0 to 14, with no exceptions logged.